The ORM contracts (entity, repository service and repository interfaces) are spread over partial declarations, some with empty bodies, so nobody can see a whole contract in one place. Each interface should read as a complete, self-contained definition that implementers and callers can rely on.

Right now IEntity<TKey> and IRepositoryService in this file are empty partial shells, and their real members, the Id property and the DbContext property, live in other partial declarations. IRepository<TKey, TEntity> is partial too and lists only some of its CRUD methods here. To read the full surface you have to merge several files in your head, and it is easy for the pieces to drift apart. I am dropping partial and making each declaration carry its full contract. Here that means adding TKey Id { get; set; } to IEntity and DbContextBase DbContext { get; } to IRepositoryService. IRepository keeps its new() constraint so the store can still build entities when it reads rows back.

The other declarations of these interfaces also lose partial. The IEntity there puts [PrimaryKey, AutoIncrement] on Id, and the one here does not, so that difference needs a look. Without partial, two declarations of the same name in one compilation will not build. I still need to check whether these files compile separately or whether one is dropped from the build, and fix the project files to match. The test is a clean build. Existing repository implementations must still satisfy IRepository, and a simple IEntity<int> entity should survive a create and get round trip.